In the provider that builds production receipts and pick list lines from packing item info, several local variables have unclear names such as `serignroKey`, `prcSerialNumberLink`, `lcLineFound`, `lcLine` and `for_link`. These abbreviations and snake_case forms don't say what the values are. That makes the serial-number linking loop and the pick-list-line creation hard to follow and easy to get wrong when editing. The names should describe their contents and follow the file's usual camelCase style, with no change in behaviour.

In this provider, the serial-number block loops over `itemSerNums.Keys` with a loop variable called `serignroKey`. For each key it creates a BO from `slProvider.GetNewBO()` inside a `using` block and stores it in `prcSerialNumberLink`. It sets `BaseEntry`, `BaseLine`, `BaseType` ("TORDENIA_PLHE") and `SerialKey`, then calls `slProvider.AddBO`. The "prc" prefix suggests a production receipt, but this object links serial numbers to a pick list line, so the name misleads the reader. `serignroKey` is an unclear abbreviation. The value is just a serial number used to look up `TordeniaInternalKey`.

Further down, `GetPickListLine(pickList, packingItemInfo.ItemCode)` returns an existing line into `lcLineFound`. `pickListProvider.GetNewAddedLine(pickList)` returns a fresh line into `lcLine`. The new line copies `BaseType`, `BaseEntry` and `BaseLine` from the found one and fills many quantity and status fields from `packingItemInfo`. The two names differ only by a suffix, so it is easy to assign from the wrong one. A `KeyValuePair<int, int>` named `for_link` is filled from `dsLinks` rows matching `PickListLineNum` with the found line's `LineNum`. It then goes into `linkPickListToPickTask` keyed by the new line. Its name doesn't say what it links, and it breaks the camelCase style of the other locals.

I'll do a pure local rename: `serialNumber`, `serialNumberLink`, `pickListLine`, `newPickListLine` and `linkPickMove`. The last one holds the move document entry and line that the pick list line links to. The pair `pickListLine`/`newPickListLine` makes the copy direction obvious: base fields come from the existing line and go to the new one, and the `dsLinks` lookup uses the existing line's `LineNum`. I thought about extracting the line-building code into a helper. That would change structure and widen the review, though, and the actual problem is readability of names. A rename keeps every statement, condition and call order as it is.

The main risk is mixing up the two pick-list-line variables during the rename. Every read of `BaseType`, `BaseEntry`, `BaseLine` and `LineNum` must stay on the found line. Every assignment and the `linkPickListToPickTask.Add` key must stay on the newly added line. Inside the `using` block, every property set and the `AddBO` call must refer to the renamed link object, so no reference to a stale name is left. The new names must not shadow other locals in the enclosing scopes. I'll check that nothing else named `pickListLine`, `serialNumber` or `serialNumberLink` is declared in the surrounding method. I'll also check whether `serialNumberErrors` nearby could be confused with them; it is a different name, so it can't collide.

Nothing outside these locals needs to change. They are method-scoped, so no public API, field or other file refers to them. The compiler will catch any missed reference, because the old identifiers will no longer exist.

No new test is strictly needed for a rename, but existing coverage should confirm behaviour stays the same. For a packing item with serial numbers, one link BO per serial number should be added, carrying the pick list's DocEntry, LineNum and internal key. The new pick list line should take its base fields from the matching existing line. The link dictionary should map that new line to the move entry and line found for the existing line's `LineNum`. When `dsLinks` is null or has no matching row, the map should get a default pair.